The sign-in window gives no way to choose whether the password is kept for the next start, so users cannot opt into signing in at once. The window should offer a "remember me" choice, shown as the current setting. Turning it on should keep the password and turn on automatic sign-in, and turning it off should do the opposite. The offline failure message should also make clear that an earlier sign-in with a different password does not count.

The window's constructor rebinds the sign-in control, registers itself as a listener on the SignInState and unregisters on close. Nothing in the window touches RememberPassword or AutoSignin. Meanwhile, the state's Remember keeps the full credentials only when RememberPassword is set and otherwise keeps just the user name, or nothing when RememberUser is off. So the user has no path to the behaviour that makes the next start sign in without asking. I'll add a RememberMe check box, initialised from state.RememberPassword. Its click handler sets RememberPassword and AutoSignin together from IsChecked == true, which treats the indeterminate state as off. I'm tying the two flags together because keeping the password only pays off if the next start actually uses it. Two separate boxes would let them drift apart. ForgetCredentials now clears both flags too, so signing out also undoes the choice.

The ServerUnavailable text currently says the account has never signed in on this computer. It should also say "with this password", since offline sign-in probably checks the password against one kept earlier. I'm making Remember internal with a path argument so it can be tested. The test should pin three things. By default only the user name is written. With both flags on, the password is written and reads back equal. ForgetCredentials clears the credentials and both flags.